The channel-selection plugin in the IO algorithms still describes its output pin, its channel properties and its shape with an older metadata vocabulary: a Float analog pin, List and Detection property types, Int2Ui and Bidirectional update directions, Hardware usage, and the Miscellaneous shape category. The other plugins are moving to one common set: Control pins, PluginSpecific properties, Samelevel updates, UserSetting usage and the Processing category. This plugin should describe itself the same way. A single vocabulary lets the host and editor treat all plugins uniformly, and channel selection and release must keep working exactly as they do now.

Today this plugin announces one analog source pin typed as EDataType.Float and builds several PluginProperty objects. The channel list (SelectChannel) is created as a List property with Int2Ui direction and Hardware usage. The "properties changed" flag, the released-channel name, and the selected-channel echoes sent back from the update handler are Detection properties with Bidirectional direction. One of the SelectChannel updates, the one carrying SelectedChannelKey, uses List with Int2Ui instead. The class also reports EShapeCategory.Miscellaneous. None of this is wrong inside the file. It just does not match the vocabulary the sibling plugins are moving to, which is Control, PluginSpecific, Samelevel, UserSetting and Processing.

The cause is a shared contract change, not a local bug. The IO interface plugin and the mux/demux plugin, for example, are going through the same substitution. Their Dropdown, Integer and Int properties become PluginSpecific. ToFromPlugin, Bidirectional and Both become Samelevel. DataContract, Optional, Fixed and Construction usages become UserSetting. Their pins and shapes move to Control and Processing. If this plugin kept the old values, it would either stop building, if those members go away, or present itself inconsistently to the host. I need to check which of the two applies.

I will do a direct value-for-value substitution and leave the logic alone. The names stay the same. SelectedChannel, ReleasedChannel and SelectedChannelKey are assigned the same way, and the handler still finds the incoming selection with a Name.Contains(SelectChannel) lookup. It is tempting to keep the distinction the old code drew, with List/Int2Ui for the host-populated list and Detection/Bidirectional for the user's choice. The target vocabulary has no such split, though, and the other plugins collapse theirs. So every property here becomes PluginSpecific with Samelevel. The flag and released-name properties never set PropertyUsage, and I will leave that unset instead of inventing a value. The channel-list property gets UserSetting in place of Hardware.

There are some edge cases. The editor may have used the List type to render the channel property as a picker, and Bidirectional or Detection to decide that user edits flow back into the plugin. I need to confirm that the host still shows the channel choice and still routes edits to the update handler when everything is PluginSpecific/Samelevel. Otherwise selection would silently stop reaching SelectedChannel. The same property name is emitted from several places: creation, the key update, the initial echo and the handler echo. All of them must carry the same type and direction, so the host never sees one property change kind mid-session. The pin change from Float to Control also matters for connections. Its target pin in the interface plugin moves to Control in step, but any other plugin that still exposes Float pins would probably no longer connect, so that needs a look.

Beyond this file, everything that consumes these enums has to agree. That covers the host's property grid, the pin compatibility check, shape rendering, and any serialized projects that stored the old values. Those probably need a migration or tolerant loading, and I should check them rather than assume.

A test should create the plugin and assert that its single source pin is analog, Control, source-only, and that ShapeCategory is Processing. It should check that the SelectChannel property is created as PluginSpecific, Samelevel, UserSetting. It should then feed an updated SelectChannel value through the handler and assert three things. ReleasedChannel takes the previous selection. SelectedChannel takes the new one. Both echoed properties come back as PluginSpecific with Samelevel, and no old enum value is emitted anywhere.